The XML doc comments on the message-information constructors give misleading parameter descriptions. The EMailMessageInformation and SMSMessageInformation constructors describe NodeInfo as a list of all local nodes, or of all incoming and outgoing nodes and connections. In fact it is a single NodeInformation, the node the message concerns. The SMS constructor also documents a parameter named SMSContactList, which does not exist. The documentation should match the real signatures so that IntelliSense and readers are not misled.

The constructors take `NodeInformation NodeInfo`, a single object, yet the param descriptions describe it as a list. The two email constructors call it a "List off all local Nodes, like Outlook App Class". The SMS constructor calls it a "List of all available Incoming and Outgoing Nodes, Connections, Maybe all the Controls". These wordings read like early design notes that never got updated as the type settled. Anyone reading the tooltip would expect a collection and might look for one. The SMS constructor's signature names its second parameter `SMSContactGroupList`, but the param tag says `SMSContactList`. That produces a doc-comment mismatch warning, and the description ends up attached to a parameter that does not exist.

I am limiting this to documentation. I will describe NodeInfo the same way everywhere, as the node the message is about, and point the SMS param tag at `SMSContactGroupList`. I am not renaming the parameter to match the old tag. That would change a public signature and could break callers using named arguments, while the comment is the part that is wrong. The remaining param descriptions (ContactList, ContactGroupList, Subject, TextMessage, SMSMessage, MessageType) appear accurate, so I am leaving them alone.

Other constructors in this file, or sibling message classes elsewhere in the project, probably carry the same copied NodeInfo wording. Those are worth a quick look. There is no runtime behaviour to test. The useful check is that the build raises no XML doc warnings about unmatched param tags, which pins down the `SMSContactGroupList` name.